Several public names in the game code are misspelled, and the misspellings have spread into every caller and into the tests. The pool singleton is exposed as `Instace`, the state-change delegate and its type are `startHeaper` and `StateHeaper`, the level roll is `RandKillType` even though it picks a skill type, and the audio helper is `BackGorundSoundCoroutine`. Anyone reading or extending the code has to remember the typos, and search for the real word finds nothing. The names should be spelled correctly everywhere, the tests included, and behaviour should not change.

Right now `BasketPoolManager` sets a static `Instace` property in `Awake`, and `BallController` and the pool's own spawn code reach it by that name. `GameManager`'s file declares a `StateHeaper` delegate type, and `GameManager` has a static `startHeaper` field that starts as an empty delegate. Handlers such as `AnimState` and `AnimSceneState` are added to that field, and `UICanvasAnimationControler` invokes it. `RandKillType` is private and is only called from the level-up path with `(level + 1) / StageLevel`. Every one of these names is a typo of the word that is meant.

This is purely a naming problem, so I will rename in place: `Instance`, `StateHandler`/`startHandler`, `RandSkillType`, and `BackgroundSoundCoroutine` on `AudioController`. I considered keeping the old names as obsolete aliases forwarding to the new ones. Nothing outside the project should be binding to these, though, and aliases would keep the typos visible, so a clean rename is better. The doc comment on `BasketPoolManager` that names the singleton has to be updated too.

The fragile spots are places that refer to names as strings. The test fetches `RandKillType` through reflection with `GetMethod(..., BindingFlags.Instance | BindingFlags.NonPublic)`, and the compiler would not catch a stale string there. That string has to become `"RandSkillType"`, and the test method name should follow. `UICanvasAnimationControler` compares `startHandler.Method.Name` against `"AnimSceneState"`. That handler name is not changing, so the check still holds. The definition of `BackgroundSoundCoroutine` in `AudioController` needs the rename as well. I should also search scenes and prefabs for anything that refers to these members by string or by an inspector event, since such references would fail silently.

For the tests, the existing assertions should pass unchanged once they use the new names. Setup resets `GameManager.startHandler` to an empty delegate. The hoop test counts two active objects in `BasketPoolManager.Instance.pooledObjects`. The roll test checks that values 0 and 1 give only EMPTY and that value 2 can give BLINK, and it now finds the method by its corrected name. A passing run confirms the reflection lookup still resolves, because a null `MethodInfo` would fail at once.